Pasting a promotion group into another plan does not bring the group's contents along. After a copy or cut, the new group shows up under the target plan, but its keywords, ideas, lists, PC short sublinks, windows and the other child items stay behind under the old group. Copy should leave the source untouched and give the new group its own duplicates of every child row, each with a fresh key. Cut should move the existing child rows over. In both cases the rows must point at the new plan and group, so the pasted group is complete and usable.

This base data-access class serves every table. It can already build queries by condition and read a table's column names in definition order. `GetColumns` reads the table's column info, taking the name from field 1, and returns every column. There is nothing that acts on a set of rows at once to re-parent them. The group-level paste can therefore create the new group row, but each child table has no way to follow it. Every child table carries the same four parent columns (PlanID, PlanUUID, GroupID, GroupUUID), so one generic operation here can serve all of them. Each child DAL then gets it for free.

For Copy I plan a single INSERT … SELECT within the same table. The other option is to read each child row into its model, change the parents and write it back. That would need a model and key handling for every table, and many round trips. With INSERT … SELECT, the parent columns get new values from the @New parameters and every other column is copied as it is. The integer primary key must be left out of the column list so that SQLite assigns a new rowid. If it were copied, the inserted rows would probably clash with the originals.

To get that list, `GetColumns` gains an optional `aWithKey` flag. When it is false, it skips columns whose pk field (index 5) is greater than zero and whose declared type is INTEGER, compared without regard to case. The default is true, so existing callers keep getting every column. Columns such as the online ID are not the rowid, so they are copied as they are. For Cut, a plain UPDATE that sets all four parent columns, filtered on the old GroupUUID, is enough. Both statements run under `lock (aConn)`, and the method needs `Editor.Domain.Common` for `CopyCutPasteType`.

A few edge cases matter. A table might have no columns besides the key and the parents, so the copied prefix becomes empty instead of leaving a stray comma. A table with a composite key made of INTEGER columns would lose all of those columns from the copy. I expect child tables to have a single key, but that is worth checking. A table missing one of the four parent columns makes the SQL fail. The caller in the business layer catches the exception, logs it and returns false, and the group paste then reports failure. The generic child business class calls this through a `TDal : IBasic` constraint, so the interface probably needs the new method declared too. Each child DAL must also derive from this base class.

A test should build a group with one row in each child table, then paste it into a new plan. After a copy, each table should hold one row under the new group with PlanUUID p2, PlanID 22 and GroupID 0, and still one row under the old group. Content such as the keyword's Word should carry over. After a cut, the rows should sit under the new group and none should remain under the old one.